The Oracle parser's factory methods for PL/SQL pragmas, subtype definitions, CASE, OPEN FOR, INSERT, MERGE, DELETE and error-logging clauses no longer build against the current AST keyword and punctuator definitions. They still use the old `SqlKeyword`, `OraKeyword` and `SqlPunctuator` names and several member spellings that have since changed. The file also imports namespaces and aliases it never uses. The parser should compile again and produce the same tree nodes as before, each with the correct keyword and punctuation atoms. This fits the naming cleanup that is already under way in the sibling parser files.

Most factory methods here wrap each token in `ToAtom` with a constant that says which keyword or punctuator the token stands for. Right now those constants come from `SqlKeyword.*`, `OraKeyword.*` and `SqlPunctuator.*`, with spellings like `Null_`, `LeftParen`, `RightParen`, `Autonomous_transaction` and `Serially_reusable`. The sibling files are being moved onto the `Keyword` types in `Miberia.AnsiSql.AST` and `Miberia.Ora.Sql.Ast` and the `Punctuator` type in `Miberia.AnsiSql.AST`, with Pascal-cased members such as `Lpar`, `Rpar`, `Usage` and `Organization`. This file has not followed, so its references probably no longer resolve. `SqlKeyword` itself is still used here as a type in `Choice<SqlName, SqlKeyword>`, so only the constant lookups need to move, not that type.

I can't just write `Keyword.X`, because this file imports both `Miberia.Ora.Sql.Ast` and `Miberia.AnsiSql.AST` and both define `Keyword`. An unqualified name would be ambiguous. Other files in the parser solve this with aliases, such as `Keyword = Miberia.AnsiSql.AST.Keyword` and `Ast = Miberia.Ora.Sql.Ast`. Here I'd rather write the full namespace at each use. Every call then shows plainly whether a keyword is ANSI or Oracle-specific, which matters because the old split between `SqlKeyword` and `OraKeyword` has to carry over exactly. `Pragma`, `Subtype`, `Errors`, `Coverage`, `Deprecate` and `Udf` stay Oracle. `Is`, `Not`, `Index`, `Inline`, `Default`, `Log` and `Into` stay ANSI. I'll qualify `Punctuator` the same way for consistency.

Several names are not simple case changes, and I need to check each one against the enum definitions. `Null_` becomes `Null`, while `End` goes the other way and becomes `End_`. `Autonomous_transaction` and `Serially_reusable` gain a capital. `Suppresses_Warning` appears to map to `Suppress_WarningPragma`. That name is unclear, so I should make sure it really denotes the keyword the pragma grammar accepts and not some neighbouring member. `LeftParen` and `RightParen` become `Lpar` and `Rpar`.

The mixed branch in `CreatePlPragmaRestrictReferences` casts `ToAtom(tkd, …Default)` to `Choice<SqlName, SqlKeyword>`. The result of `ToAtom` with the new constant still has to convert to `SqlKeyword`, and the compiler will tell me if it doesn't. Null tokens keep passing through `ToAtom` as before. That matters for the optional pieces: the `case2` part of CASE and the `not`/`nll` pair in subtypes.

While I'm here, I'll drop the imports the file doesn't use: `Zenletia.Parsers.Coco.Semantics`, `Zenletia.Parsers.Coco.Utils`, and the `Sym` and `SymOra` symbol-table aliases. Nothing in the file refers to them, and keeping dead dependencies only gets in the way of the renames. The other OraParser partials still contain old uppercase members like `Keyword.AS`, `Keyword.SIZE` and `Punctuator.LPAR`. They need the same treatment so the whole partial class compiles together.

Beyond a clean build, tests should parse each pragma form: AUTONOMOUS_TRANSACTION, COVERAGE, DEPRECATE with and without a message, INLINE, RESTRICT_REFERENCES with a name and with DEFAULT, SERIALLY_REUSABLE, the suppress-warning pragma, and UDF. They should assert the keyword and punctuator values on the resulting atoms, along with their token positions. Further cases should cover a CASE statement ending in END CASE, and a subtype with NOT NULL, since those touch the `End_` and `Null` renames. A DELETE with and without RETURNING or LOG ERRORS should confirm it still picks the Oracle node only when one of those clauses is present.